When the current path is set, the new path goes into the in-memory history only. Entries that another instance has written to the stored history in the meantime get dropped when the list is saved. The newly set path should come first, with the stored entries kept after it. Separately, updating toolbar properties should not fail when there is no window source.

The CurrentPath setter works on m_PathsHistory as it stands in memory. It removes every duplicate of the value, then probably puts the value in front and persists the list. If another instance has saved a different history to the registry since we last read it, our write overwrites it and those entries are lost. To fix this, I call reReadHistory() at the start of the setter, before the null/empty check. That way the list we edit is the one currently stored, and the duplicate removal and reordering apply to it. I could instead merge stored and in-memory lists at save time, but that adds ordering questions. Re-reading reuses existing code and keeps the setter's logic unchanged. I should still check that reReadHistory copes with a missing registry value and leaves m_PathsHistory usable.

Independently, UpdateToolbarProperties calls m_HwndSource.IsValid() without checking that m_HwndSource exists, so I add a null check before it. The test writes a MultiString of Other.h into IconsHeaderPathHistory and sets CurrentPath to Old.h. It should then expect the history to be Old.h followed by Other.h.